The generated protobuf serializer classes (MySerialize6 and its siblings) refer to a wire-type enum member that the ProtoBuf library this project builds against probably does not define, so these files fail to compile. Every integer and boolean field header is affected. The serializers need to build against the library as it is, and every message must still produce exactly the same bytes on the wire. Any change in field headers or encoding would break communication with the server, which reads these messages, so the result must be byte-for-byte compatible with the intended format.

Right now every scalar field in these writers goes through ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. That covers ApartmentId and isInteract, errorCode in each reply type, the conditional rest fields (restType, useTime, noUseTime, restPoint, LastUseTime, isLoad), and the arena log fields such as battleLogID, isWinner, battleTime and deviceModel. The encoding logic itself looks right. The problem is the enum name: the ProtoWriter and WireType version this project references probably spells the varint wire type as Variant, not Varint. So each of these calls refers to a member that does not exist, and the class does not build.

The fix I want is a straight rename of that enum member at every call site, with no change to field numbers, write order or conditions. The comments already describe the intended wire format. For example, a field-1 varint header is 0x08, and a negative Int32 is sign-extended to a ten-byte varint rather than zigzag-encoded. Both facts depend only on the numeric wire type, which is probably the same value under either name. Renaming keeps the semantics and only fixes the symbol.

There are alternatives. I could pass a cast literal such as (WireType)0, or add an alias constant in a shared place. A cast hides intent and makes the headers harder to check against the comments. An alias would mean introducing a new name the library does not have. Upgrading the library to a version that uses Varint would probably ripple into other ProtoWriter and ProtoReader APIs that these generated models rely on. Using the library's own member name is the smallest change and keeps the code readable.

The change must leave behaviour alone in several places. Fields written unconditionally must stay unconditional: ApartmentId, isInteract, each errorCode, and battleLogID. The zero-skip checks must stay exactly as written: the `!= 0` tests on the ints, `!= 0L` on battleTime, and the `if (flag)` guards on the booleans. Null and empty lists must still emit nothing, and the string fields must still skip null and "". None of these conditions should be touched in passing. Nothing else nearby should be reworded. The only edit in these methods is the wire-type argument to each header call.

The same enum name appears in the sibling serializers too: MySerialize8, MySerialize9 and MySerialize11. They write roleGirlId, roleId, itemType and magicId the same way, so they need the identical rename or the project still won't compile. I also still need to check the rest of the project for remaining references to WireType.Varint, including any readers, before calling this done. I should also confirm that the library's member really carries the same numeric value.

A test should pin down the exact bytes, not just that serialization succeeds. For the apartment interact request, serializing ApartmentId = 0 and isInteract = false should still emit both fields, with header bytes 0x08 and 0x10. A negative ApartmentId should produce a ten-byte value after the header. For GS2C_Apartment_Rest_Res, a reply with only errorCode set should carry field 1 alone. Arena_Add_Battle_Num_Res with zero counters should come out as the two bytes its comment describes. A round trip through the reader should return equal objects, confirming the headers still match what deserialization expects.